After a load that closes the connection, the UI test that checks Connection > Open works again does not truly re-open and rescan. It returns early because a scan already ran, and under Mono the menu can stay keyboard-active after a click. The re-connect should really happen and be verified.

The menu-click helper closes the strip before calling PerformClick on the item. Under Mono, a menu closed before its item is clicked probably keeps holding the keyboard, because the normal dismissal path that would release it never runs. Later menu navigation or key input in the same test can then misbehave. I clear the non-public KeyboardActive property on ToolStrip by reflection right after the click, the same as a real dismissal would. It is the narrowest fix that does not change how the click is triggered. I should still check whether the property is null on .NET, where SetValue on it would throw.

ConnectAndScan returns at once when _scanned is set. That is right for setup, but the load test needs a real second Connection > Open after the load dropped the connection. Instead of resetting _scanned from outside, I add an optional again parameter. With it set, the early return is skipped and the whole open-and-scan path runs, including answering FrmScan with the range 1-3. Other callers keep today's behaviour. The load test should call it with true, so it proves the open works again rather than passing on cached state.